Several entry points, including DadosBI export, envioBase64 and the Evolution WhatsApp send, fail to log in users of a company's external user database when that database isn't the default kind, for example SQLite. These users should authenticate there just as they do elsewhere.

Each controller that checks an external user reads the company's tipo_externo, conexao_externo and sql_externo settings. It substitutes #login# and #senha# and replaces "path" in the connection string with mpath(""). It then calls ExecutaSQLDataTable without the connection type it already read (ex_tipo, tt, tt1, conntype). In one call site an empty string is passed in that position instead. So the query probably runs with whatever provider ExecutaSQLDataTable assumes by default, and a SQLite connection string like "Data Source=path/x.db" fails or finds nothing. Authentication is then refused. The fix is to pass the type through at every call site. It would be wrong to guess the type from the connection string, since the setting already says it.

The fix is needed in the DadosBI, envioBase64 and WhatsApp authentication paths, including the second external check in the larger controller. For tests, I'm adding a helper that writes a SQLite user table and the three config keys. The DadosBI test pins down that the reply is "Salvo em: " plus the temp xlsx path and that the file exists. The envioBase64 test checks that the reply decodes to PNG bytes. The WhatsApp test checks that a wrong password doesn't send but the right one does.